The settlement screen's reward progress bar logic is hard to read and maintain. Several local variables have names that say nothing about what they hold: the next prize level is called `ssslevel`, the previous prize level is `getSssslevel`, the displayed percentage is `intpush`, and the UI path prefix is `localType`. Anyone touching the bar math has to trace each loop to work out what these mean. I want these names to describe their contents so the two level-walking loops and the fill calculation read plainly. Nothing about how the bar, the percentage text or the reward effects behave should change.

`GetDifference` works out where the prize progress bar starts and ends after a level. It starts from `nowlevel` and walks forward until `txt_controller.GetLevelcheckpoint(...).jiangli` is non-zero, which locates the next prize. It then walks backward to the last level that gave a prize, treating level 0 as the start of the strip. The two level numbers it finds feed both `dangqianweizhi`, the starting fill, and `gotoweizhi`, the target fill. Later, the bar animation turns the fill into a whole-number percentage for `percentageText`. The coin and diamond effects are played from a shared path prefix under the instantiated settlement canvas.

The problem is naming. The forward-search result is stored in `ssslevel` and the backward-search result in `getSssslevel`. Those names are unclear, and they look so alike that the fill formulas are easy to misread. In the current code, `(nowlevel - 1) - getSssslevel` over `ssslevel - getSssslevel` says nothing until you go back and re-read both loops. `intpush` hides the fact that it is a percentage. `localType` is not a type at all. It is the path prefix of the money panel inside "Settlement-image(Clone)". The existing comments already spell out what each value means, for example "the last prize was at level 3, the next is at 8", so the code can simply use those meanings as its names.

I'm going with `nextPrizeLevel`, `lastPrizeLevel`, `percent` and `panelPath`. With these, the formulas read as "levels past the last prize over the distance between prizes", which matches the worked example in the comments. I'm deliberately doing a rename only and not restructuring the loops or pulling the fill math into a helper. That kind of change would be a behavioural edit, and I'd want to review it on its own. A pure rename keeps this change trivially reviewable. The Chinese comments beside the two level variables still describe the same values, so I'm keeping them as they are.

The main risk is an incomplete or crossed rename. Every read and write of each variable has to move together. That covers the increment in the forward loop and all three branches of the backward do-while, including the `== 1` branch, which reads the checkpoint before decrementing. It also covers the `nowlevel == lastPrizeLevel` check and both divisions. Swapping next and last anywhere would quietly flip the sign of the denominator, so I'll check each formula against the comment example. The `+ 0f` and `- 0f` terms that force float division stay where they are. The truncating `(int)` cast for the percentage also stays.

All four names are locals inside this class's methods, so nothing outside the file refers to them. The string literals passed to `VFXUtil.PlayStar` and `VFXUtil.PlayJewel` keep their exact text, including the "(Clone)" suffixes, because the effects depend on those object names. Only the variable holding the prefix changes.

A test should pin down that the bar values come out exactly as before. Using the example from the comments, the last prize at 3, the next at 8 and the cleared level 5 should give a start of 0.2 and a target of 0.4. The percentage text should keep the same truncated format with a trailing "%". The case where the backward walk reaches level 0 should still count the start of the strip as level 0. Running the settlement screen across a couple of levels, one right after a prize and one in the middle of a stretch, and comparing against the current build would confirm that the rename is behaviour-neutral.